The pager SQL builders name their row bounds `bigrow` and `smallrow`. These names are misleading: the "small" one holds the larger row number. Other builders use vague names like `page` and `pages` for an offset and a page size. Rename them so each name says what the value is. The generated SQL must stay exactly the same.

In this builder, `bigrow` is PageSize × (CurrentPage − 1) + 1, which is the first row number of the page. `smallrow` is PageSize × CurrentPage, which is the last row number. So `smallrow` is never smaller than `bigrow`, and the names read backwards. I'll rename them to `firstRow` and `lastRow`. Their formulas stay the same, and so does their position in the AppendFormat arguments, between TableName and the WHERE clause. The format string gets exactly the same values, so the output SQL is unchanged.

The same pattern repeats across the other pager classes, so I'm renaming there too for consistency. Where the lower value is computed without the +1 and means rows to skip, `offset` fits better than `firstRow`. Where `pages` only copies PageSize, I'll use `this.PageInfo.PageSize` directly. A test should compare the SQL for a few page numbers, including page 1, against the current output.